The alarm-text helper still formats spoken alarm messages for speech sound types that the rest of the application no longer supports or raises. The wanted outcome is that door-open-timeout remains the only alarm type it produces text for, using the node name as before. This keeps the helper in line with the reduced set of alarm types and lets the project build against its current dependencies.

Today the helper switches on soundType and builds a localized string with tag.NodeName for nine cases. They are SBTX, FLTX, TBTX, TilHijavk, CardIllegality, OverTimeStay, OpenDoorTimeout, FaceTimeOut and FaceIllegalAlams, each with its own Comm_Key. Any other value leaves alarmString null. Related code is changing at the same time: MonitorType.Normal becomes MonitorType.Device, the ObjectType.FaceVein upload branch and the ObjectType.NoLoginUser check go away, and several enum members are renamed. So SpeechSoundType probably no longer offers most of these members either, and the stale cases would break the build or describe alarms that never fire. I am not mapping those values onto a generic message. If the members are gone there is nothing to map. Keeping dead text for unsupported devices also just adds noise. OpenDoorTimeout keeps its Comm_Key3169 format exactly as it is.

For edge cases, any sound type other than OpenDoorTimeout now falls through to null. Callers need a look to confirm they already skip speech when the result is null. The now-unused language keys (3153–3157, 3166–3168) may also be worth checking, though removing them is optional. A test should confirm that OpenDoorTimeout returns the formatted text containing the node name and that other values return null.